The nested placement type for placing several structures along a line, inside `PlayerStructurePlaceAction`, cannot be used from managed code. Its field and method handles are declared but never filled in, so reading its state (recipe, ghost swappers, points) or calling its operations fails or targets nothing. There is also no way to wrap an existing native instance of it. The type should resolve its runtime class and every declared field and method handle, and it should accept a native object pointer, the same way its sibling single-place operation does. Mods that inspect or drive multi-placement depend on this.

Today `MultiplePlaceOperation` declares a long set of static readonly IntPtr handles. These include field handles such as `NativeFieldInfoPtr__placementSurfaceLayerMask`, `NativeFieldInfoPtr__points` and the backing fields for `Recipe`, `OnPlaced` and `GhostSwappers`. They also include method handles for the getters and setters, `Init`, the explicit `IPlaceOperation` members, `CancelPlacement`, `ValidatePlacement`, `LockPoint`, the constructor and three overloads named `Method`. Nothing assigns them. Every accessor or wrapper that passes one of these handles to the runtime passes zero, and the class pointer in `Il2CppClassPointerStore<MultiplePlaceOperation>` is never set either. The type also has no constructor taking an IntPtr, so the interop layer cannot build a managed wrapper around a native instance it hands back.

The fix is a static constructor that does the resolution once, the first time the type is touched. It has to run in a fixed order. First it gets the class pointer. This is a nested type, so it looks the name "MultiplePlaceOperation" up under `PlayerStructurePlaceAction`'s class pointer rather than by assembly and namespace. Second it calls `il2cpp_runtime_class_init`. Only then does it look up each field by its native name and each method by name, return type and parameter type names. I'm following the same pattern the sibling `SinglePlaceOperation` gets. Top-level classes like `PickUp` and `HeldOnlyItemController` resolve by assembly and namespace instead. Resolving lazily inside each accessor would also work, but it scatters the lookups and repeats them. A single static constructor matches how the other wrapped types behave.

Several lookups need care. The auto-property backing fields must be looked up by their literal names, such as "<Recipe>k__BackingField". The explicit interface implementations use mangled names like "TheForest_Player_Actions_PlayerStructurePlaceAction_IPlaceOperation_Begin", and I must match those exactly. The three `Method` overloads are told apart only by return type and parameters: Boolean with "byref" and "Vector3", Void with none, and Void with "Single". The name itself is unclear to me, but the signatures are what matter, and getting one wrong would bind the wrong overload silently. Generic types are spelled "List`1<StructureGhostSwapper>". The constructor is looked up as ".ctor".

Reading `Il2CppClassPointerStore<PlayerStructurePlaceAction>.NativeClassPtr` probably triggers the parent's own static initialisation first, so the nested lookup has a valid parent. I should confirm that the parent type resolves its pointer in its static constructor. If it didn't, the nested lookup would get a zero parent.

Next, a public constructor taking an IntPtr that just forwards to the base type. This is what allows the runtime to wrap native objects returned from the parent's fields and methods.

Other files change in the same way: `SinglePlaceOperation`, `PickUp` and `HeldOnlyItemController` get static initialisers, and `PickUp` becomes partial. Within this file, I should check that every declared handle gets exactly one assignment and that no name is misspelled. A misspelled name yields a zero handle that only fails when that member is used.

A test should pin down that, in a loaded game, the class pointer for this type is non-zero after first access. Every field and method handle should also be non-zero, including each `Method` overload separately. Wrapping a live instance through the IntPtr constructor should return sensible values, for example for `Recipe` and `GhostSwappers`.